Several core platform behaviours have no tests guarding them, and each would be easy to break without anyone noticing. A cache key built from a combined context should keep the claim's default TTL. A composite token should hand back the exact primary token by its type. A local publication channel should refuse globally transitive events. `GetOrPut` should still return the computed value when storing it fails. A data context holding null items, or a child referenced by its own parent, should survive text and binary serialization intact. I want these guaranteed.

This test class already checks DataContext serialization, for example the text output containing `un="user"` and leaving out `"12"`. It does not check the cases where state gets lost. I'm adding focused facts for six behaviours that callers depend on. Wherever a fact fails, I'll fix the production code behind it. Which of those needs a change still has to be checked one by one.

For the cache there are two checks. The first is that `new CacheKey("k", ctx).EffectiveTTL` equals `CacheClaim.DefaultTTl`, both for a context on `GlobalCacheClaim.Claim` and for that context combined through `+` with one on `LocalCacheClaim.Claim`. Combining should not drop the TTL, whether to zero or to something else. The second is about `CacheService.GetOrPut`. The cache is only an optimisation, so if the provider's `Put` throws, the caller should still get the value the factory produced, not the storage exception. I'll fake the storage with a small class that implements both `ICacheProvider` and `ICachingRuleService`, returns itself as the provider, and throws `InvalidOperationException` from `Put`. I'll pass it together with `Impl.NullInstrumentation`. Any handling in GetOrPut should cover only the storage step. An exception from the factory itself should still reach the caller. I'm not pinning that here, but I'll keep it in mind if I touch that code.

For tokens, the test constructs a `CompositeToken` from a `ServiceToken`, a primary token and an advanced token, then asks for the primary by its concrete type with `TryGetToken`. It has to return true and give back the same instance (`Assert.Same`), not a copy and not the advanced token, which is also an `AbstractToken`. Those types probably live in `CorLib.GenericWebServices`, so the file needs that using.

For events, I write a stub `IPublicationChannel` whose `Scope` is `EventScope.Local`, then call the convenience `PublishEvent(name, time, scope, attributes)` overload with `EventScope.GlobalTransitive`. This has to throw `ArgumentException`. A local channel should not quietly accept an event whose scope it cannot honour. The stub's own `PublishEvent` returns null, so the test only passes if the scope is rejected before the event would be published.

DataContext has two risks. The first is null items of reference type: a `string`, and an `object` whose runtime type can't be read from the value. They need to round-trip through both the `Serialize`/`Deserialize` and `SerializeBinary`/`DeserializeBinary` paths, with a non-null `int` item next to them to show the rest of the context is intact. I'll loop over both copies so the two formats are held to the same standard. The second is a cycle. The parent holds the child as an `IDataContext` item, and the child is what gets serialized. After `DataContextSerializer.Deserialize`, the copy must be named "child", and `copy.ParentContext.GetItem("current").ItemValue` must be the same object as the copy. If the child were rebuilt a second time, identity would be lost, and edits made through the parent would go to a detached copy.

I'm using hand-written minimal fakes, not a mocking library, to match the style of this file. They are private nested types, so they don't leak into other tests. None of these facts needs files on disk, so they don't follow the create-and-delete directory pattern of the neighbouring test.